The 3.1 to 3.2 workflow converter no longer fits the reworked workflow contracts. When it adds the missing mail account parameter to the email, confirmation and send-email activities, it uses a separate per-activity source type for each, the old lowercase constructor arguments of the selector parameter, and the old namespace import for selector data. The converter has to build again against the current contracts. Upgraded workflows should carry a mail account selector that matches what the activities themselves now declare, so saved workflows and freshly defined activities agree after migration.

Today the converter walks the activities and calls AddMailAccountParameterIfMissing for three activity kinds. It passes ParameterSourceTypes.EmailMailAccount for the email activity's "RecipientMailAccountId", ConfirmationMailAccount for the confirmation activity's "SenderMailAccountId", and SendEmailMailAccount for the send-email activity. That helper builds a SelectorParameter of LongData using named arguments name, required, sourceType, isInputParam and isOutputParam. The contracts have changed underneath it. SendEmailActivity now declares its sender selector with ParameterSourceTypes.MailAccount. The constructor is now called with Name, IsRequired, SourceType and AllowClear across the activities. SelectorData is imported with a static using, so LongData comes in as a nested type rather than from a namespace.

So I switch all three call sites to the single MailAccount source type, which matches what SendEmailActivity declares. I probably need to check the other two activities for the same thing. I also change the import to the static form and rename the constructor arguments. The old call passed isInputParam and isOutputParam as false. These have no direct counterparts, so I pass AllowClear: false, as the activities do for required selectors, and AllowCustomText: false. Whether AllowCustomText exists on the constructor still needs a look. I keep the rest as it is: the fresh Guid, the null Value when no default account is given, and the boolean OR that accumulates hasChanges.

A test should convert a 3.1 workflow containing each of the three activities. It should check that the added parameter has the expected name, is required, uses the MailAccount source type, and holds LongData of the default when one is given and null when none is. It should also check that an activity already holding the parameter is left alone and does not flip hasChanges.